The form does not compile. The Leave handlers for the three level combo boxes, and the shared SelectedIndexChanged handler, compare each box's SelectedValue directly against zero. SelectedValue is an object, so C# rejects the comparison. Those handlers need to work as intended. Leaving a box that sits on the negative-Id caption row should reset it to row 0, and levels 2 and 3 should be enabled only when the level above holds a positive Id.

Right now CmBoxLevel1_Leave, CmBoxLevel2_Leave and CmBoxLevel3_Leave each test whether SelectedValue is below zero and, if so, set SelectedIndex to 0. CmBoxLevel_SelectedIndexChanged tests whether the value is above zero before enabling the next level. SelectedValue is typed as object, so the operator cannot apply and the build fails. The values are presumably integer Ids from whatever the fetchCmBoxLevel methods bind, and the comment says a negative value marks the Id -1 caption row.

I'll convert the value to an int at each comparison with Convert.ToInt32. I prefer that to a direct (int) cast because a cast throws if the bound column turns out to be some other numeric type, or if the value is boxed differently than expected. Convert handles those cases. It also turns a null SelectedValue into 0, which can happen before a box has a data source or while nothing is selected. With 0, the Leave check does nothing and the enable check keeps the next level disabled, which seems the right fallback. A string value that is not numeric would still throw, so I should probably confirm that the ValueMember really is a numeric Id column.

The logic stays as it is. The comparisons keep their bounds, and the OnvanLevel2 and OnvanLevel3 trim checks are untouched. Only this file changes, so I still need to check for other SelectedValue comparisons elsewhere. A test should cover three things: leaving a box on the -1 row resets it to index 0; choosing a positive Id in level 1 enables level 2 when OnvanLevel2 is non-empty; and a null selection neither throws nor enables anything.